The StudentList service is a single shared instance that serves every API request. Both the by-route and the by-round student lookups write their results into the same list field on that instance. When requests overlap, one caller can get another caller's students, or a list that is half-filled or changed while it is being read. Each request needs to get only its own results.

Both lookup methods do the same thing. Each runs its stored procedure, Transport.GetStudentByRouteId or Transport.GetStudentByRoundId, through ExecuteDataSet. Each then assigns a new List<TransportStudentList> to objTransportStudentList, which is a member of the class rather than a local, and fills it from objData. The class comment says plainly that one instance serves every request, so two threads running either method at once both reassign and append to the same reference. A caller can then return a list that another thread replaced or is still adding to.

My fix is to declare objTransportStudentList as a local in each method, so every call builds and returns its own list. I prefer this to locking around the field, which would serialize all requests for no benefit. I also prefer it to creating a new StudentList per request, because that means changing however the shared instance is wired up. I still need to check whether anything else in the class or its callers reads the field after a call returns. If nothing does, the field can probably be removed. I will update the class comment as well. A useful test calls both methods concurrently with different route and round IDs and checks that each result contains only its own students.